When the program starts again, the transparency list shows the stored choice, but satellites are still painted with the previous transparency. The new value only takes effect once the user picks an entry by hand. The value used for painting should follow the restored choice straight away, so that what the list shows and what is drawn agree from the first frame.

At start, M_after_CONSTRUCT first selects entry 1 in F_Transparency_sel and then selects the stored TRANSPARENCY index. The selection handler ignores changes made while the form is being built, so F_Transp, the value actually painted, is never updated from that restored selection. The tests missed this because they call M_after_CONSTRUCT with F_in_construct left false, which lets the handler run as if a user had made the choice. I want the tests to read the settings the way the start does. So I am adding a small helper that clears F_all_languages, sets F_in_construct, calls M_after_CONSTRUCT and resets the flag in a finally block. Both the language-folder runner and the settings test will use it. The settings test will also assert that F_Transp is 40 when the restored selection is index 4.

For the fix, I am not removing the construct guard from the handler. It probably exists for good reasons that affect other controls. Instead, right after the stored index is selected, M_after_CONSTRUCT sets F_Transp from the combo's current text, the same way M_selection_change does for TRANSPARENCY_SEL. Reading the text after the final select means the earlier Select(1) does not matter. The language assertions should hold under the new helper too, and running them there is part of checking that nothing else relied on the handler firing during start.